The equipment slot names for the two weapon sets are moving from the all-caps WEAPON1/WEAPON2 to Weapon1/Weapon2, matching newer code such as the first-weapon tutorial. The Wanderer dungeon stat-comparison panel still uses the old names, so it will stop building. It must keep comparing a candidate item against whatever weapon is equipped in the active weapon set, exactly as it does now.

In this panel, both UpdateOldStatsInfo and the method that fills in the new stats pick a slot the same way. If GetEquippedWeaponSet() returns 0 they use the first weapon slot, otherwise the second. They then call GetEquippedItemByType with it and fall back to the null branch when nothing is equipped. The only thing tying this file to the rename is the two enum member names, so I'm swapping WEAPON1 for Weapon1 and WEAPON2 for Weapon2 in both places. The selection logic, the null handling and the redundant cast to HeroMerchantInventory.EquipmentSlot all stay as they are. Cleaning up the cast isn't part of this work.

I could keep the old upper-case members as aliases with the same values, but duplicate enum values make switches and ToString ambiguous. The tutorial scene's OnItemEquipped handler already uses the new names, so a clean rename is simpler. Two things still need a check. First, the underlying values and member order must not change, because anything serialized as an integer would otherwise map to the wrong slot. Second, nothing may look slots up by name, through Enum.Parse, ToString-based keys or localization. A test should equip different weapons in both sets, switch between set 0 and the other set, and confirm the old-stats side shows the active set's weapon. It should also check that the panel handles an empty active slot without error.